Several local variables in the command handling class have names that do not match what they hold or what the corresponding command-line option means. Examples: a file holding the color plane is called a "Chole" file, a wait value is called an offset, status and number output files are named after unrelated concepts, and spellings and casing are inconsistent (szImageize, nstart). This makes the handlers hard to read and easy to misuse when wiring arguments to the GTApi calls. I want these locals renamed to describe their contents accurately and consistently, with no change in behavior.

The Command class parses options and forwards them to GTApi functions. Many of its locals were named carelessly. In the separate-data paths, the third argument of GTApi.SeparateData is stored in szCholeFile, but it is the color counterpart to szBothFile, so szColorFile fits. In ExecuteStack the value parsed from option "W" is called nOffset, yet the option letter and its role suggest a wait, so nWait reads better. The status, number and pick-log handlers reuse szStatus, szOption and szModels for quite different files. In ExecuteNumber, szStatus holds the "S" file, which is a serial file, and szModels holds the "M" file, which is a MAC file. PickLog's "P" and "O" files are a print log and an operation log, not a status and an option. Those names mislead anyone checking argument order against the API.

The fix is a pure rename: every declaration and every use of each variable changes together, and no call changes its argument order. For example, GetStatus still gets "S", "O" and "M" in that order, now named szStatFile, szOptFile and szMaintFile. GetNumber gets szDigitFile, szSerialFile and szMacFile. PickLog gets szPrintFile, szOperFile and szMaintFile, plus nStart with corrected casing. The extract handler's szBMPFile and misspelled szImageize become szImageFile and szImageSize, because the image does not have to be a BMP.

I also want to tidy a few locals that take part in a value round-trip. In the choke path, the original choke is saved as an int through a cast and written back through a byte cast. Keeping it as a byte named byChoke removes both casts and matches Option.byChoke. Likewise, the (byte) cast on Option.byHighlight passed to StackData_MMB looks redundant, since the field appears to be a byte already. The choke path writes a byte back into Option.byChoke, and the transparency path saves Option.byTransLayer into a byte, and those point that way. Before I drop that cast, I still need to confirm the field type and the parameter type of StackData_MMB, so that no overload or conversion changes. In the highlight path, phush becomes nType, because it is the type argument derived from byHighlight. The two save/restore blocks for byTransLayer use nTemp and bLayer. Both become byLayer, which is fine because each lives in its own block scope.

The edge cases are mostly about scope and shadowing. szColorFile is declared in two different methods, and byLayer is declared in two sibling blocks. Neither collides with fields or parameters as far as I can tell, but I should build to be sure. The temp-file cleanup conditions, such as deleting szColorFile only when szFileName3 is null, must keep the same logic under the new names.

Nothing outside this file needs to change, since every renamed identifier is local. The GTApi signatures stay as they are.

For tests, behavior should be identical. A useful check runs each affected command (separate, stack, status, number, pick-log, extract, choke and highlight printing) with known options. It should then confirm that the same files reach the same GTApi parameters in the same order, that temp files are still deleted only when no output path was given, and that Option.byChoke and Option.byTransLayer are restored to their original values afterward.